Two test classes each spell out the same steps to take a trip in hand before flying it. The steps are: book the job, move the clock to ten hours before the departure window and send the confirmation, then move it to an hour before and accept. The flying-loop test and the client-book test keep separate copies of this. When the booking timeline changes, every copy has to be edited. The setup should live in one place that both suites use, with behaviour unchanged.

Right now the test in FlyingLoopTests that clears a job's ClientId does the whole sequence inline. It gets ITripService and asserts BookAsync returns no blockers. It sets _clock.Now to DepartureWindowStartUtc minus 10 hours and asserts SendConfirmationAsync is Ok, with its message as the failure text. It then sets the clock to minus 1 hour and asserts AcceptAsync returns no blockers. ClientBookTests repeats those steps almost word for word, reaching in through fly._clock. It is the same timeline twice, and the two copies could drift apart quietly.

I'll pull the sequence into one internal async method on FlyingLoopTests that takes the game and the job. It sits next to BoardJobAsync and FlyTripAsync, which ClientBookTests already calls through its fly instance, so it fits the existing way of sharing. It is internal, not private, so the other class can reach it, and it uses _clock directly. The confirmation assertion keeps confirmed.Message as its failure text, so failures read the same as before.

Once the helper exists, the flying-loop test no longer needs its local trips variable. The other test class calls fly.TakeInHandAsync instead of its own copy. The helper leaves the clock at one hour before the window, just as the inline code did, so FlyTripAsync still starts from the same time. The existing tests that already go through this path are the check: the null-client test should still end in TripOutcome.Delivered, and the client-card test should still see its relation update after the flight.